After picking an entry in the office and currency combo boxes on the transfer movements form, the box shows the wrong text. It often shows a row's type name instead of the description. The box should display the same readable text as its list entries, and the other data-bound combos in the app should do the same.

In the SelectionChangeCommitted handlers for DataSedeAmm and DCValute, the code stores SelectedValue into C_SedeAmm or C_Valuta. It then sets the combo's Text to SelectedItem.ToString. These combos are probably data-bound, so SelectedItem is likely a data row object. For such an item, ToString gives a type name, not the DisplayMember value. The user then sees junk text in place of the office or currency description. The fix is GetItemText(SelectedItem). It goes through DisplayMember and any formatting, so the text matches what the dropdown list shows. The existing guard on a Nothing SelectedValue comes first and exits early, so SelectedItem should be present at that point.

The same pattern appears in many forms, including DCValute, DCBItem, DcProgetto, ComboSede and DataCombo*. I change every handler in the same way so they all behave alike. I don't try to pull the description from the database here, although one form already re-reads the currency text from valute. A test should bind a combo to a table with a DisplayMember, commit a selection, and check that Text equals the display column value.